Many Android view classes, including the descriptable single-choice dialog and its nested adapter and view holder, are declared partial even though nothing else appears to contribute to them. This suggests hidden generated code or split definitions that probably do not exist, and misleads readers. They should be plain classes, with no change in behaviour.

Today DescriptableSingleChoiceItemsDialog<TParameter> is declared abstract partial, and so are its private nested Adapter and the ViewHolder inside it. As far as I can tell, every member lives in this one file, so the modifier adds nothing. Its main effect is to make a reader go looking for another part. The same pattern recurs in other dialogs, fragments, activities and view holders. So I am treating this as a cleanup across the views namespace rather than a fix to one class.

The main risk is that some class really does have a second part, perhaps in a generated file. If so, dropping partial from one declaration stops the build, so I need to search for other declarations of each type before removing it. Nested types do not have to be handled together with their outer class, but I change the dialog, Adapter and ViewHolder at once. Nothing at runtime should change, because the modifier does not affect compiled behaviour. The real check is that the whole project still compiles, and that the existing dialog and list tests, if there are any, still pass without edits.